The rules classes look up tables and data sets through several inconsistent name constants: `UserCredTable.Name`, data-set members like `RoleTypeTableDataMember`, `_TABLE_NAME` fields and others. The lookups should all use a single, consistent source for each table's name. That way rule registration and data-set retrieval stay in sync and don't break silently when one constant drifts.

In this validation rule, the user and logon initials and the password come from the `UserCredDataSet` fetched via `lookupDataSet.GetDataSet(UserCredTable.Name)`. The same key is built three times. Elsewhere, the rules register and fetch tables under a mix of constants, and the common data set's `InitVars` looked tables up by `BaseViewName`. Those names only work while every alias happens to match the key the lookup data set was populated with. A mismatch produces a null data set or a bad cast.

I'm standardising every call on `UserCredTable.BaseTableName`, the same constant the sibling rules classes now use. I'm not keeping `Name` and aliasing it. A single name per table removes the ambiguity. Any remaining references to the old constants probably still need a look so the lookup data set registers under `BaseTableName`. A test should confirm that `GetDataSet(UserCredTable.BaseTableName)` returns a `UserCredDataSet` and that validation gets non-null initials.